The miner behaviour does not build against the game's current state enum: it checks a state called GAME, while the rest of the game uses the single in-game state INGAME. Miners also come up half-initialised when the code that spawns one sets it up right away. Their references to the game controller and the dead-miners container are not ready yet, and a later start-up pass can replace the level they were given. Miners should compile, walk back only in the right states, and keep the level they were spawned with.

Right now everything happens in `Start`. It finds GameGlobals, the Animator and the game controller, resets the animation and fusion flags, then calls `Inicializar(levelInicial)`, sets `tocando` to false and restores the initial volume. The walk-back check in the update path and the `AguardaINGAMEparaConquista` coroutine both compare against `GameStates.GAME`. Other scripts are moving to `GameStates.INGAME` in place of `normal` and `GAMEPLAY`, so this file has to use the same name. The operator-precedence comment names the state too and should match. The logic itself stays as it is: && binds tighter than ||, so the scene-move check still guards only the in-game state, and the shop, popup and menu states walk regardless.

The timing problem is that `Start` runs a frame after `Instantiate`. A spawner that calls `Inicializar` at once finds `gameController` still null. Later, `Start` calls `Inicializar(levelInicial)` again, possibly with a stale level. I'm splitting the work into two parts. Reference lookup and flag resets move to `Awake`, which runs during `Instantiate`. The scene setup now builds a `DeadMiners` transform on the GameController, so `Awake` is also where I copy it into `DeadMiner`. `Start` keeps the `Inicializar` call, the `tocando` reset and the volume restore.

Inside `Inicializar` I call `SetLevelInicial(level)` first, so `levelInicial` probably ends up recording whatever level was passed. Then the deferred `Start` call re-initialises at that same level instead of reverting to an earlier value. I still need to check that `SetLevelInicial` has no side effects beyond storing the value. I prefer this to dropping the call from `Start`, because a miner placed without an explicit `Inicializar` still has to set itself up.

One edge case: `Awake` reads `gameController.deadMiners`. This relies on the GameController existing before any miner wakes up. The scene builder creates it before the miner prefab, but the lookup order in `Awake` needs a look. A test should cover two things. First, a miner spawned and given a level immediately keeps that level after its first frame. Second, it walks back in INGAME only while the scene isn't moving, and in the shop, popup and menu states even while it is.